When a scheduled SMS send actually goes out, only the in-memory object is marked Inviato. In the database the row's scheduled date and time are cleared, but its stored state stays InAttesa. When records are loaded back, the stored state is not carried onto the object either. Anyone reading the table or a reloaded record cannot tell a sent message from a pending one. The stored state should become Inviato when a send happens, and loading a record should reflect whatever state is stored.

Today UpdateStatoAsInviatoRealmente marks the object Inviato, but its UPDATE only sets FLD_DATAINVIO and FLD_ORAINVIO to NULL for the row matching FLD_ID. FLD_STATO is left alone, as the doc comment says. The selection code further down leans on that design: its comment says the row stays InAttesa and that clearing the send date is what keeps it out of the next selection. The row-to-object mapping reads the date, time, text, campaign and creation fields, but never FLD_STATO. So a reloaded CPTInvii never carries its stored state.

I could keep relying on the cleared date as the "sent" marker. But that makes the state column meaningless, and the null date is an indirect signal. A row with a null date for some other reason would probably look the same. Instead I'll write FLD_STATO in the same UPDATE, using the integer value of cInvio.EStatoInvio, which the method has just set to Inviato. The dates still get cleared. In the mapping I'll read FLD_STATO through CPTSuppDb.ValidateInt and cast it to CPTInvii.eStato, not Status.eStato, which is the method's return type. I also need to update the doc comment and the selection comment so they describe the new behaviour.

There are edge cases. A NULL or unexpected FLD_STATO value will become whatever ValidateInt returns cast to the enum, and it still needs a check that this lands on a sensible value. Rows sent before this change still hold InAttesa with cleared dates, so they may need a data fix, and other readers of FLD_STATO need a look. A test should check that after the call the row holds Inviato's integer value with NULL date and time, that reloading gives EStatoInvio Inviato, and that the row no longer appears in the pending selection.